When "finalize" is checked, the procurement dialog should refuse to save if no item rows remain. Today it can pass when every item row has been deleted in the dialog but not yet saved. Separately, the template update after saving may reference the wrong procurement id. Both should work correctly.

OnPreValidate checks procurementDialogDataSet.ProcurementItem.Rows.Count against zero. Rows.Count also includes rows in the Deleted state, which stay in the table until changes are accepted. So if a user removes every item and then finalizes, the count is still non-zero, and the MustMinimumOneRow error never fires. I'll count only rows in DataViewRowState.CurrentRows through Select(null, null, ...). That leaves out deleted rows but keeps added, modified and unchanged ones. A test should delete all items from a loaded procurement, check finalize, and expect InvalidValueException. A new dialog with no rows should still throw. One remaining item should pass.

In the template update command, the ProcurementId parameter comes from mProcurementRow.Id. Probably that row can hold a temporary or stale id. The saved copy in CloneDataSet.Procurement.Rows[0] likely carries the real id after the insert. So I'll take the id from there, cast to ProcurementRow. I'll leave ProcurementFileId on mProcurementRow. I still need to confirm that CloneDataSet always holds exactly that one procurement row at this point.